When a boss stage has just been unlocked and its item is shown, the unlock animation never plays. The lock is hidden at the start of setup, so the later check for a shown lock always fails. The newly unlocked boss should animate its lock opening.

In `SetData`, the first thing I do is hide the "Lock" child. Later, when the first entry of `BossStageID` equals `id`, I clear the list and then test whether "Lock" is active before starting `KaiSuo`. Nothing in between shows the lock again, so the test is always false. The coroutine never runs, and `BossStageID` is still cleared, so the chance is lost for good. The comment above that test even admits the lock only counts as shown if something re-shows it.

The fix is to capture the lock's `activeSelf` before hiding it. In the unlock branch I use that saved value, and if the lock was shown I turn it back on so `KaiSuo` has something visible to animate. I could instead drop the early hide in this path, but the other branches depend on it. Probably `KaiSuo` hides the lock itself when it finishes; that needs a look. A test should check that an item whose lock starts visible and whose id matches `BossStageID[0]` starts the animation. It should also check that an item whose lock starts hidden does not.